Painting alpha on an object breaks in two cases. If the ray hits a collider that is not a MeshCollider, the code throws before it reaches its own null checks. If the brush lands near a texture edge, the square region it works on extends past the texture bounds. Both cases should be handled: non-mesh hits are skipped, and edge strokes stay inside the texture.

Right now the hit collider is cast to MeshCollider with a hard cast. The guard that follows already tests meshCollider for null, but that test never runs for a BoxCollider or similar, because the hard cast throws an InvalidCastException first. Switching to an `as` cast makes a non-mesh hit yield null, so the existing early-return path takes over. That is simpler than adding a type check.

The brush region is a square. Its corner is startingUV (pixelMinUV minus largestDifference) and its side is largestDifference doubled. Near an edge, the corner can go negative or the square can run past width or height. That probably breaks the pixel reads and writes further down. I first cap the side at the texture's width and height, then clamp the corner to between 0 and dimension minus side. Clamping keeps the full brush size but shifts it inward, and I need to check that this shift is acceptable. A test should paint at each corner and edge and check the region stays in bounds, and hit a box collider without throwing.